The list filter's right label is decided by comparing against the composite Rights values RIGHTS_ALL and RIGHTS_AND_APPEND, while the rest of the client labels rights against its own "all rights" set. The filter should say "all", or "all + append", by the same measure as the other views, so labels stay consistent.

Today the filter sets RightDisplayText to RightsAll when ListFilterObject.Right equals Rights.RIGHTS_ALL. It sets "all + (append)" when the value equals Rights.RIGHTS_AND_APPEND. A zero right leaves the text as it was. Elsewhere the template binding already compares against its own AllRights and is moving off Rights.Custom to AllRights | Rights.RightAppend. The models and handler likewise stop using Rights.All and AllAndIndirect. If the filter keeps the enum composites, it can label a value differently from the template view whenever the two definitions of "all" disagree.

I reuse DataRightTemplateBinding.AllRights instead of defining another constant, so no further definition of "all" is added. The append case is that set OR Rights.RightAppend, mirroring the template binding. Both checks stay exact equality, so a subset or a superset with extra flags falls through to whatever later branch handles it. Whether RIGHTS_ALL and RIGHTS_AND_APPEND are still referenced anywhere needs a look. A test should pin that AllRights maps to RightsAll, that AllRights | RightAppend maps to the append label, and that zero leaves the existing text untouched.